The code-map node class no longer fits the updated language-services interface contract. The contract now uses language-neutral names: LanguageID, Name, Type, UniqueID and IDForLocationSearches on nodes, and Data and Type as node kinds in place of Field and Class. The graph node wrapper still exposes the old names, so the code-map provider no longer matches what language services expect. It needs to implement the new contract without changing how nodes are stored in the graph.

Today CodeMapNode exposes Language, Label, NodeType, Id and QueryPath, each a thin wrapper over a GraphNode property. Language writes the GUID wrapped in braces, and Label, Description and QueryPath read and write DgmlProperties entries. The NodeType setter maps Method, Field and Class to the Progression code-schema categories. The interface in Dravidor.LanguageServices.Interfaces has probably moved to more general terms, since "field" and "class" do not suit every language. So the member names and the CodeMapNodeType cases have to follow it.

I'm renaming the members directly instead of keeping the old names alongside explicit interface implementations. The class is not public and is reached through ICodeMapNode, so a second set of names would only be dead duplication. What must not change is the storage. LanguageID still writes the braced GUID to DgmlProperties.Language, Name still backs onto DgmlProperties.Label, and IDForLocationSearches still uses DgmlProperties.QueryPath. Existing graphs therefore read the same way. Data maps to the Field category and Type maps to the Class category. CodeMapProvider.GetNodeType has to map back the same way, or a node set to Data would come back as something else.

Other files need the same treatment. In CodeMapTransaction, n.Language becomes LanguageID, Nodes becomes SelectedNodes, the link-type cases become InheritsFrom, ReferencesData and Overrides, and the undo option used in the search merge scope changes to UndoOption.Add. Any other callers of the old names still need a look. A test should round-trip Type through set and get for Method, Data and Type. It should also check that LanguageID survives the brace wrapping and that Name writes the Label property.